The SVGAnimatedNumber wrapper's btp_IsAssignable lets any exception from handle conversion escape to the native caller unreported. Unlike the other btp helpers, it should trap failures, report them through the usual channel, and return an error code. This keeps the interop boundary consistent and predictable.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) directly. It returns 1 when the instance is an Aspose.Html.Dom.Svg.DataTypes.SVGAnimatedNumber and 0 otherwise. The summary comment even says there is no try block. So if ToNotNullInstance throws, for example on a null or stale handle, the exception crosses the interop boundary with no report. The caller only expects an int, so that is a problem. The sibling wrappers for SVGAnimatedLengthList, SVGAnimatedInteger, SVGAnimatedAngle and others need the same fix. I'm following the same pattern there rather than something special for this file.

I'll wrap the body in a try block and keep the 1/0 results as they are. PyInterruptContextException gets caught silently and returns -1, probably because it already carries Python-side interrupt state. Any other exception goes to ExchangeHost.ReportException, then returns -1. The outdated summary comment goes. A test should check that a valid handle gives 1, a handle of another type gives 0, and a bad handle gives -1 with the exception reported rather than thrown.